The help lookup fails when the focused control has a name but no Tag and only its parent is tagged. It should fall back to the parent's help file instead of showing nothing. Separately, an exception caught during the save/refresh path should be recorded as an error.

In the help handler, we enter the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch only checks that ActiveControl.Name is non-empty. So a named control with a null Tag takes that branch, and Convert.ToString(null) yields an empty help file name. The parent's Tag is never consulted. The else-branch has a problem too: it calls ActiveControl.Parent.Tag.ToString(), which would throw if Parent.Tag were null. I will make the first branch also require ActiveControl.Tag to be non-null, and switch the parent check to System.Convert.ToString so a null reads as empty. That beats reordering the branches, because a control's own Tag still wins when present.

In the earlier catch block, the exception is logged through JALVOTIXStoreException, but blnErrFlag stays unset. That flag probably drives later behaviour, which still needs a look. I will set it to true there. Tests should cover a named but untagged control under a tagged parent, and a control whose own Tag is used.